The fixed-width field helpers in our utilities module (IsNull, FillBlanks, FillCurrency and CleanString) have their own copies of the formatting logic. Other parts of the product, including the plugin, need the same e-file field formatting, and separate copies drift apart. The module versions also have rough edges. Nothing is not treated like a database null. CleanString fails on Nothing and returns Nothing for an empty string. The amount text can shift with the machine's regional settings. I want one shared implementation behind these helpers, so every caller gets the same e-file output whatever the locale.

Today each helper does its own work. IsNull returns ReturnValue only when IsDBNull is true, so a plain Nothing passes straight through. FillBlanks builds on that: it upper-cases the value and pads it with a loop. FillCurrency takes the absolute value, sends it through FormatNumber to a string, and converts that back into the Decimal parameter. It then either multiplies by 100 into an Int64 or calls Value.ToString, and it pads with a Fillers string that starts out unset. CleanString concatenates onto a string that also starts out unset, so an empty input gives back Nothing and a Nothing input throws inside For Each. Both FormatNumber and ToString go through the current culture, so the digits and the decimal separator depend on the workstation's settings.

I don't want to patch this module in place. The plugin and the older ETUtilities.cls entry points need the same behaviour, so the logic belongs in the shared Utilities.Functions class. Each module function then becomes a one-line forwarder with its signature unchanged, which means none of the existing callers in this project has to be touched. Keeping the wrappers is cheaper than rewriting every call site to use the shared class directly.

The shared versions should keep the current output where the old code worked, and fix the edge cases. IsNull should treat Nothing the same as DBNull. That is a small change in meaning, so any caller that relied on Nothing coming back unchanged still needs a look. FillBlanks should upper-case, cut to the left FixLength characters when the value is long enough, and otherwise pad on the right. FillCurrency should round to cents away from zero and format with the invariant culture. A negative value gets a leading "-" and then the filler. When the sign plus the digits reach FixLength, it keeps the left FixLength characters, just as today. CleanString should accept Nothing and return an empty string, and it should upper-case with the invariant culture.

Tests should pin down the following. FillBlanks with DBNull, with Nothing, with a value exactly FixLength long, and with a longer value. FillCurrency with a positive amount, a negative amount, and a half-cent value that rounds up, each with IncludeDecPos both off and on, plus one case that overflows the field. CleanString with every accented vowel, Ñ and ñ, lowercase input, an empty string and Nothing. It is also worth running a FillCurrency case under a culture that uses a comma as the decimal separator, to confirm the output does not change.